The customer, supplier and nominal account classes each declare their own account code and name, along with the "typed value, else own value" properties used by the code-change and merge screens. Products and suppliers also repeat the inactive flag and grid-row handling. These copies can drift apart. The same behaviour should be defined once and shared by every account and product record.

Right now Customer inherits straight from SageDataObject. It declares ACCOUNT_REF and NAME itself, plus a private newRef behind a Friend new_ACCOUNT_REF that returns the typed code, or ACCOUNT_REF when nothing has been typed. NominalCode and SupplierCode have the same code in full, plus new_NAME, INACTIVE_FLAG with new_INACTIVE_FLAG, and codeGridRowNumber starting at -1. ProductCode repeats the inactive and grid-row parts. I plan to add two MustInherit base classes. EditableRecord will hold the inactive flag, its typed value and the grid row. CodedAccount will sit on top of it and add the code and name with their typed values. Product extends EditableRecord only, because it is keyed on STOCK_CODE rather than an account code.

For Customer this means switching its base to CodedAccount and dropping ACCOUNT_REF, NAME, newRef and new_ACCOUNT_REF. Customer also picks up new_NAME, INACTIVE_FLAG and codeGridRowNumber, which it never had. That is probably harmless, but anything that fills customer fields by reflection should still get a look. CompareTo and the display string keep using ACCOUNT_REF unchanged. A test should confirm that new_ACCOUNT_REF returns ACCOUNT_REF until it is set, and returns the set value afterwards.